Scanning for known service UUIDs does not filter anything: the filter list passed to the scanner ends up empty, so results are not limited to the requested services. Also, starting an unfiltered LE scan does not mark the scanner as scanning, so callers cannot tell it is running.

In the branch that scans for known services, the loop over `uuids` makes a `ScanFilter.Builder`, sets the service UUID and calls `Build()`, but the built filter is thrown away. As a result `serviceFilters` probably stays empty when it reaches the scan call, and an empty filter list behaves like no filter at all. The fix is to add each built filter to `serviceFilters`. Keeping the `using` around the builder is fine, because the filter object that `Build()` returns lives on after the builder is disposed.

Separately, the unfiltered branch calls `StartScan(this)` without setting `IsScanning`. I set `IsScanning = true` just before that call so that state matches the known-services path, which I should still check sets it too. A test should confirm that a scan with N UUIDs gets exactly N filters, and that `IsScanning` is true after an unfiltered scan starts.